The method that adds or updates a part in the simulation selection, and the helpers around it, are hard to follow. Locals have meaningless names such as nullable1, flag, flag1, num and num3. Arguments are copied into throwaway variables before each call. One comment says the profitability flag is about imported parts, which is not what it controls. I want this code readable and its comments accurate so it can be reviewed and maintained safely. Every result must stay the same: what gets written, the counters, the tax fields and which origins get the counter-service write.

Right now AtualizaListaDeSelecionadosSimulacao reuses a single int? called nullable1 for three unrelated things: the customer category, the item counter, and an empty discount-maximum argument. Both branches then copy every argument into a local before calling PreencheDadosDoRegistro. Those locals are dadosDoItem, configuracaoOrigem, ordem, the *Model1 copies, cliCodigoTribDescOp1, dadosConsolidados, consideraImportada and a null transaction. The GravarItem call is built the same way, through dadosOperacao1, executaExatoVendas, atualizaPreco, nullable3 and parametrosDescontoMaximo. None of this indirection changes any value. It only makes the reader track aliases. The boolean flag is true only when the origin is the parts management query and the calculation parameter is "T". Its comment talks about imported parts, which misleads anyone reading PreencheDadosDoRegistro calls.

My plan is to give each value a name that says what it is and drop the aliases. I'll read CategoriaCliente.HasValue and ContadorItem directly, and pass the real arguments inline with literal false/true and null. I'll rename flag to usaRentabilidadeReal and fix its comment to describe real profitability. The receiving parameter of PreencheDadosDoRegistro should still get a look to see whether its own name needs the same correction. flag1 becomes origemSemGravacaoBalcao, since it marks origins 87, 7 and 32 that skip the counter-service write. In the update branch, parametrosDesconto1 becomes selPecaPaiSelectionModel to match the insert branch. The GravarItem comment should say what the trailing arguments mean. I'll confirm in GravarItem's signature that the last two are insereNovo and editadoNaSelPecaPai before I describe them by those names.

In the other methods I'll apply the same treatment. nullable1 in the open-selection lookup becomes ordemSimulacao, with semOrdemSimulacao for the -1 sentinel, and num1 becomes numeroDeOrdem. In GravaRegistros, num becomes proximoContador, and the empty int? passed to GetParametrosCliente gets a meaningful name. That name is probably an address number, which I'll check against the parameter. In the tax-parameter builder, num2 was just an alias of calculoDeImpostosModel, so I'll assign CodigoTributacaoTarifaReduzida on the model itself through codigoTributacaoReduzida.

I considered extracting a helper that builds the PreencheDadosDoRegistro call for both branches, since they differ only in index, the consolidated flag and the follow-up writes. I'm not doing it yet. The branches diverge afterwards (GravaRegistroPecaSelecionada versus AtualizaRegistroPecaSelecionada, the GravarItem condition, the Norvino promo update), and a pure rename is easier to verify as behaviour-preserving.

Edge cases need care. The update branch calls ContadorItem.Value. That is only reached when GetValueOrDefault(0) is above zero, so a value is always present, same as before. The -1 comparison keeps its exact shape, so HasValue still matters. In GravaRegistros I'll keep GetValueOrDefault(proximoContador++) exactly as written. The argument is evaluated on every iteration regardless of whether the item has a counter, so the increment happens for every item. The existing comment says it advances only for items without a counter, and that claim deserves a separate check rather than being silently changed here. The insert path must still pass false for the consolidated flag and the update path true. GravarItem must still receive false, true, null, null, false, true in that order.

A characterization test should cover several cases. ContadorItem null, zero and negative should each take the insert path with the computed index. A positive counter should update that row. GravarItem should be invoked only when the origin is neither autoshop nor 87, 7 or 32, with unchanged arguments. The profitability flag passed down should be true only for the management-query origin with parameter "T". numeroOrdemSimulacao -1 should create a new selection. GravaRegistros should number items the same way it does today.